Several test classes each carry their own copy of the same small helpers. One fires a control's protected On… method. One presses a ribbon button. The largest drives an 엑셀 button by answering the save prompt with a temporary path and reading the workbook back. The copies have drifted apart. The settings tests write to a fixed temp file name, and their press does not check that the button is enabled. The excel tests each re-implement the workbook reading. The wanted outcome is one shared way to do each of these, so every test behaves the same and the excel tests stay short.

Today the settings test class defines a private Fire that reflects on the control's runtime type for a non-public instance method. It also defines a private Press that raises Click with no check that the button is enabled. Its ExcelOfTheCodeListWritesTheListedCodes test overrides modComSpread.AskExcelPath itself, restores it in a Finally, and writes to a fixed "t3-codes.xlsx" in the temp folder. It then opens the file with ClosedXML, joins five columns per row, and never deletes the file afterwards. The bigup tests do the same with "bigup-test.xlsx" and a hand-rolled Act. The receipt steps base class already has a better Export, with a GUID file name, column count from the header row, and cleanup. It also has a Press that asserts Enabled. Neither is reachable from the other classes.

I plan to move Press, Fire and Export into the shared Support module as public members, so all classes see one version. Export currently takes a ButtonItem. The settings test clicks f.btnExcel through PerformClick, so it is probably not that type. I will change Export to take an Action, and callers can pass AddressOf f.btnExcel.PerformClick or Sub() Press(...). That keeps one helper rather than an overload per button kind. Callers that don't care about the prompt title can pass Nothing to the ByRef parameter.

The local copies then have to go: Fire and Press in the settings tests, Act in the bigup tests (its calls become Fire), and Press/Export in ReceiptAndClaimSteps, plus its now-unused ClosedXML import. One edge case is Fire itself. The shared version looks the method up on c.GetType() rather than GetType(Control). This should still find protected overrides such as OnKeyDown and OnClick, but I will confirm that on the bigup call sites. Another edge case is that Export reads only as many columns as the header row uses. The bigup assertions then index fields of the split line (0-based) rather than worksheet columns, and row indices shift down by one.

The tests should keep pinning down the same things. The settings export should still have the header "비급여코드|명칭|부서코드|부서명칭|비고" followed exactly by the grid rows. The bigup export should still have the "회계연동" title, its 14 rows and the day total. Press should now fail loudly if a button is disabled.